Two problems with reading reviews. First, if a cancel was requested during an earlier reading, the next reading begins already cancelled and comes back with no rows. Second, an unregistered reading should keep at most 40 review rows, but it can end up with more when a page brings the total past 40. Each reading should start fresh, and the 40-row cap should be exact.

Today GB_cancel is only cleared inside the page loop when a cancel is acted on. A cancel that arrives after the last page, or between readings, stays set, so the next reading stops before its first page. I will clear the flag once before the country loop. That keeps the existing in-loop check for a cancel raised during this reading, which still stops before the next page and leaves the rows already read. The 40-row check for unregistered runs only happens before each page, so a page that starts below 40 can add all of its rows. I will add the same check in CollectReview just before a review is stored, returning False like its other early exits. I will also keep the per-page check and update its comment, which currently says a run can exceed 40 rows.

The tests should cover both problems. Setting the cancel flag before a reading must still give the normal 10 rows for "1001". For the cap, putting Spain first means 3+10+10+10 rows before Germany, so Germany stops at 7 rows, the total is exactly 40, and the United Kingdom contributes none.